When a registry answer is imported and matched by IndexID to a message we exported earlier, the imported message takes on the stored export's direction and parties. It then looks outgoing and carries the export's sender and receiver instead of the ones in the answer file. The list of imported messages also names the wrong element, for example "MessageType", when something sits between Service and the actual data. An imported answer should stay incoming, keep the file's sender and receiver, and be listed under its real data element.

Today SynkOOCMap.Load uses reflection to copy every writable property from the stored row onto the current map. That is how an imported answer picks up the ID, the links and the rest of the export it belongs to. It also copies IsIncoming, Sender and Receiver, so whatever the import parser set from the answer's Service block is overwritten by the export's values. I don't want to skip those three properties outright. A message that has no direction or parties of its own should still get them from the stored row. So I'll add a check, KeepsOwn, that keeps the message's own value only when it really has one. IsIncoming is a flag, so the test has to be whether a value was set at all (_owner.HasValue), not whether it is true. Sender and Receiver count as set only when they are not null and not empty. The merging of the history links stays as it is. The doc comment needs to describe the new rule.

FillInfoMessages takes the first child element that isn't Service as the data element. In a real answer a MessageType element comes before the data, so the recorded name is wrong. The data element is the one OpenDataTag writes with the scheme version attribute. I'll select the element that has XmlToolExtensions.SchemeVersionAttribute, which the extensions file has to provide. If no element has that attribute, the name stays null, the same as before when nothing matched. The Name doc comment changes to match.

A test should build and save an export, then import an answer with the same IndexID whose Service block says OOS to RTS and which has MessageType before the data. It should check that the same ID comes back, that IsIncoming is true, that Sender and Receiver are OOS and RTS, that the linked contract is kept, and that the info entry is named after the data element.